When one explosion follows another, the new explosion's parts are meant to pass through the last part left by the previous explosion. Today that link seems to reach only the first new part, so later parts can still collide with the leftover and get knocked about. Every part of the new explosion should ignore it.

In Explode, spawnables is cleared and then each entry of explosionPrefabs is spawned. Each spawned collider gets Physics.IgnoreCollision against whatever lastSpawned currently holds. The comment says lastSpawned survives between calls. It is probably also reassigned to each new part inside the loop, which needs a check. If so, the first part ignores the previous explosion's last part, but each later part only ignores its sibling in this explosion. The link between consecutive explosions then covers just one part.

I'll store lastSpawned in a local, previousLast, before the loop starts, and compare every part against that. Any update to lastSpawned inside the loop stays as it is, so the next call still sees this explosion's last part. The != null test stays, so a previous part that has since been destroyed is skipped. The collider lookup on it also stays guarded. The chained ignoring between sibling parts goes away, so I should check that nothing relied on it. A test should run two explosions and assert with Physics.GetIgnoreCollision that every part of the second ignores the first explosion's last part.